An open-ended service period is stored as 99991231 in the service master. The month picker cannot show that date as "no end", so registering from the master needs a workaround. Open-ended periods should use one "no end" value everywhere, and the picker should be able to show it and read it back.

The test helper SeedService in ScreenTest writes master services with DB_TKYEND_YMD set to '99991231'. Elsewhere, DateUtil is changing its open-end month from 999912 to 999999, and ToDominicalDate is changing so that this month maps to 99999999. CustomDateTime is changing to accept month 99 only for that maximum month. Once those changes are in, a seed of 99991231 no longer matches the value the screens produce for an open end. That mismatch is why the register test had to set idt_KikanEnd to "999912" by hand, with a comment saying the master's open end is no month.

I will seed '99999999' so the fixture uses the same "no end" value as the application. With that, the manual end-date line in RegisterServiceTest can go. The start date of 20240401 and the other columns stay the same. Other seeds or SQL that still use 99991231 probably need a look. Tests should pin that a master picked with an open end saves without typing a period. They should also pin that 999999 round-trips through the picker and maps to 99999999.